Clean up small code-quality issues in the generic Entity Framework repository. The delete method stores a return value it never uses and wraps its final statements in a stray block. The fetch method builds a list that is always replaced. Two region markers around the fields add nothing. No behaviour should change; the goal is readability and fewer analyzer warnings.

In `GenericRepository<TModel>`, the delete method first selects the matching ids into `deletedIds`. It then runs `ExecuteDeleteAsync` and assigns the affected-row count to `deleted`, which nothing reads. After that comes a bare brace block with a blank line before it, holding the `ChangeTracker.Clear()` call and the return. I drop the unused variable and keep the awaited call on its own. I flatten the block, since a scope with no locals only makes it look as if a condition went missing. I keep returning `deletedIds`; the row count is not needed for that.

In `FetchAsync`, `result` starts as an empty collection, but every path probably assigns it before use, so I leave it declared without a value. I still need to check that the else branch really assigns it; if it does not, the compiler will reject the unassigned local. The region markers around the constructor-injected fields and the semaphore just go. Existing delete and fetch tests should pass unchanged. Worth pinning: delete returns the matching ids and leaves the change tracker empty, and fetch with a null filter returns every row.